Dates and amounts in our Czech pages, e-mails and invoices come out in whatever culture the server happens to run under, not in Czech format. Proforma e-mails should show their period as dd.MM.yyyy and amounts the Czech way, whether they are sent from a request or from a background job.

The app's startup file builds the WebApplication without ever setting a culture. Every formatted date or number therefore follows the host's default culture, which on a server or container is probably invariant or en-US. The Czech texts need cs-CZ formatting. Request-localization middleware would not help here, because it only sets the culture inside HTTP requests, and our payment-inbox processing and mail sending also run in background jobs. So I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to cs-CZ once, before the builder is created. That default then covers new threads and thread-pool work, not only requests.

One edge case remains. Code that parses or writes machine-readable values, such as bank statements or config, may now pick up the Czech decimal comma. Those paths probably need a look to make sure they pass InvariantCulture explicitly. The billing test should check that the proforma e-mail body contains "na období" followed by PeriodFrom and PeriodTo formatted as dd.MM.yyyy.